Adding a bundle product, such as a lens pair, to the cart does not work right. The request sent to the cart carries no data at all: no SKU, no quantity, no quote, and no record of which left and right lens the customer picked. The cart needs to receive the product, the quantity and the chosen left and right selections so that it holds what the customer actually picked.

Right now the bundle add-to-cart path fetches a quote ID, either the user's or a guest's. It then calls SaveCartBundleItem with an empty AddToCartBundle, and only a BUNDLE_BODY placeholder comment sits where the body should be. The model class has no properties, so nothing useful reaches the cart service. I need to give the model the nested shape cartItem → product_option → extension_attributes → bundle_options. Each option carries option_id, option_qty and option_selections. AddToCartBundleItem can extend MagentoModels.CartItem, which probably already supplies sku, qty and quote_id. ProductLink also needs id, sku and option_id, so that a selected link can name its option and its selection.

I'll build one option from the left link and one from the right. Each link is picked by its ProductLinksLeftIndex or ProductLinksRightIndex through ElementAtOrDefault. A null list or an index out of range then gives null, and I filter those out instead of letting them throw. The link id is a string, so Convert.ToInt32 is used, and a non-numeric id would throw. I'm assuming that ids are always numeric, but that is worth checking. Option quantity is 1. A QuantityToAddToCart of 0 is sent as 1. A test should pin down the serialized body: left then right, filtering when one side is missing, and the fallback to a quantity of 1.